The project no longer builds: several UI windows, including the Procedural Panel Inspector, call the shared ProceduralUI drawing helpers with argument names those helpers don't have. I want every window to compile against the current helper signatures and keep drawing exactly as it did. The inspector matters because it is how panel styling gets checked in-game.

ProceduralPanelInspector draws its window and each sample panel with ProceduralUI.DrawPanel, passing noiseTex: null and stainTex: null. DrawPanel's parameters are named noiseTexture and stainTexture, and C# rejects a named argument that matches no parameter, so those calls do not compile. The header call to DrawCartouche passes iconTex: null, which is probably also not a parameter name. The other callers suggest DrawCartouche takes icon and opacity, and it probably takes a noiseTexture parameter too. I still need to confirm that against its signature before I rely on it. In every case the value is null, so renaming the argument changes nothing about what gets drawn. The panels still render without noise or stain textures, and icon: UiIcon.Settings stays as it is.

I could instead rename ProceduralUI's parameters to match this file. But the callers don't agree with each other. Other windows use glowAlpha, fade, style and iconType for the same slots. Fixing each caller to match the helper's one set of names is the only consistent choice, and I'll do that across those windows as well. Dropping the null arguments would also compile, but keeping them makes it explicit that the inspector deliberately shows untextured panels. The check is a clean build, plus the inspector opening with F10 and showing its cartouche header and labelled sample panels as before.